Several GUI components size their on-screen markers and buttons by reading the screen size in field initialisers, which run when Unity constructs the component. Unity objects to this, and the value may not be the real screen. The sizes should come from the live screen once the component initialises its GUI, and still stay fixed afterwards.

Right now `size_TI` in this artillery controller is set by its field initialiser to `Screen.height / 15`. That runs when Unity builds the MonoBehaviour, possibly during deserialisation. Unity does not allow Screen properties to be read from a constructor and logs an error. At that point the value may also not match the real display. The same pattern recurs across the other GUI scripts, so I am fixing them all the same way. I am moving the read into the existing `Init_GUI`, next to the other `Screen.height`-based style setup. I am not adding a separate resize path, because the documented behaviour is that the size stays fixed after it is first read. I will reword the summary comment so it names `Init_GUI` instead of field initialisation.

The field now starts at 0 until `Init_GUI` runs. I still need to confirm that `Init_GUI` is called from `Start` or `Awake`, before any OnGUI code draws the marker with `size_TI`. Otherwise the first frames would draw a zero-size marker. A test should create the component and let it initialise. It should then check that `size_TI` equals `Screen.height / 15` using integer division, and that no constructor-time Screen error is logged.